The FirEditing forms all call the same shared Database helpers, but each form uses its own name for them. Depending on the form, the helper that styles a group of buttons, the one that loads FIR details by id, or the one that fills placeholders into a rich text box goes by a different name, and some of those names are misleading or unreadable. In this form, for example, the button styling calls are named as if they themselves apply a theme. Reading or changing one form does not carry over to the next. The goal is that every form calls each shared helper under one clear name, with no change in behavior.

This form's constructor styles btnSave and Button6 through Database.ApplyThemeToControls and Database.ApplyThemeToButtons. The load code fetches MyFirDetails with Database.LoadFirDetails(GDID). The placeholder step calls Database.ResetFirDetails and then Database.ApplyFirDetails on _bodyTextBox, _sectionTextBox and _detailsTextBox. After a successful ExecuteNonQuery it reports through MessageService.ShowMessage. The sibling forms reach the same helpers under other names: ffk/ffl/ffm, AddRestrictedCharacterFilter, disablebuttons, FillFirDetails, LoadFirPlaceholders. So the problem is only the naming. The calls land in the same kinds of places in every form, and the names hide that.

I am moving every form onto one shared vocabulary at the same time. In this file the calls become StyleSecondaryButtons for btnSave, StyleFeedbackButtons for Button6, GetFirDetailsById, ResetPlaceholders, ReplaceFirPlaceholders for each of the three boxes, and MessageService.ShowInfo. I also considered keeping per-form wrappers or aliasing the old names. I decided against it, because that keeps the confusion alive. Each call should map to exactly one Database member that the other forms also use.

The risk is picking the wrong target. I have to confirm that ApplyThemeToControls really corresponds to the secondary style and ApplyThemeToButtons to the feedback style, not the other way round. I also have to confirm that ResetPlaceholders clears the same state ResetFirDetails did, and that ShowInfo shows the same kind of message as ShowMessage. The argument order and the GDID value passed in stay as they are. Nothing outside the renamed calls changes, including when MyFirDetails is loaded relative to GDID being read from the row. Any leftover callers of the old names in other files need a search, so the build does not break.

A test should open this form on a selected row and check three things: both buttons get the styles they had before, the three rich text boxes show the same substituted placeholder text, and the success path still shows the info message and closes with DialogResult.OK.